The map object generator recycles spawned objects once they are more than 15 units from the target, and that number is hard-coded in the recycle check. Tuning the generator's far distance does not affect recycling, so the two can drift apart. Recycling should follow the configured distance.

Each frame, CheckRecycle looks only at the oldest entry in m_listGoHasCreate. If that entry is more than a literal 15f from m_target, it removes it, so at most one object goes per frame, oldest first. The 15 is a magic number, and the summary comment repeats it. The generator probably already has a far-distance field, m_far, and I expect it drives how far ahead objects are placed; I still need to confirm that and how it is set. If it is, the recycle check should use the same value instead of keeping a second copy. This matches the other cleanups going in alongside: the car loop now follows m_arrName.Length, and event names are no longer string literals.

I will swap the literal for m_far and update the comment to match. The oldest-first, one-per-frame behaviour stays as it is. One edge case matters. If m_far is ever smaller than the distance at which objects appear, they would be recycled almost as soon as they spawn, so I need to check how m_far relates to the spawn logic. A test should place the oldest object just beyond m_far and confirm it is removed, place it just within and confirm it stays, and show that changing m_far moves that threshold.